The general ledger enquiries (bank balance and GL account) write their reply to an XML file named only by the date and time, down to the second. When two of these enquiries run in the same second, they aim at the same file. One call can fail, or it can read the other call's reply. Each enquiry should always get its own reply, however many run at once. The tests should prove this for the balance, account and sales tax enquiries, not only for sales tax as today.

Today the two enquiry paths that write ENQUIRIES_CUST files build the path from the CommonApplicationData folder plus DateTime.Now formatted as "yyyy-MM-dd HHmmss". Calls that start in the same second get the same path, so their XmlTextWriter instances open the same file. One of them either throws because the file is in use, or overwrites the other's output. In both cases, a caller that returns true only after it finds its own reply can get false. The existing test only covers MapSalesTax, with two calls in parallel. One of those calls uses the company-attached Documents and the other uses a second Documents on a fresh SqlConnection. I believe, but still need to confirm, that the general ledger paths are the ones using these second-resolution names.

The cause is that the name is not unique. A time-based name cannot be made unique. A finer timestamp such as milliseconds narrows the window but does not close it on a fast machine. A lock inside the class would not help either, because each public call builds its own instance, and separate processes could share the folder. So I am appending Guid.NewGuid().ToString("N") after the timestamp, in both places. The timestamp stays in the name, so the files still sort by time for anyone browsing the folder. Anything that looks for these files by exact name or pattern, such as cleanup or readers elsewhere, still needs a look to make sure it accepts the extra suffix.

For the tests, I want one helper that runs a given enquiry four times at once. Each run gets its own Documents and its own SqlConnection inside a using block, which matches how a real public call behaves. The old test shared the company's connection on one side, and I do not want a SqlConnection used from two threads at once. The helper runs 30 rounds of PLINQ with the degree of parallelism fixed at 4, and asserts that every round returns four trues.

I will call the helper for MapGeneralLedgerBalance, MapGeneralLedgerAccount and MapSalesTax, and the ad-hoc sales tax loop goes away. The helper takes the enquiry name and the request XML. Each call should run right after that test's single-call assertions have passed, so that a failure clearly points at concurrency. The test file also needs System.Linq and Func available, which I still have to check in its using directives.